In the statistical report maintenance form, the column layout of the report body grid (dgv_zw) and the inter-table relation grid (grid_bn) is set up only once, when the form loads. After the user picks a report, or switches from one report to another, these grids can show internal columns and raw field names instead of the intended view. The body grid should always show only 列序号, 列名称, 列统计源, 统计类型 and 统计源补充. The relation grid should show only 报表代码, 关系描述 and 错误描述. Both should stay non-sortable, however many times the report changes.

Right now the form load binds dgv_zw to dtzw and then sets column properties inline. It hides ID, TCODE, FSBS, DATATYPE and the other internal fields. It sets the headers for XH, PROMPT, SOURCE, KIND and FMMX, and the widths for XH, PROMPT and SOURCE. grid_bn gets the same treatment after binding to dtbngx: ID and ZMLM are hidden, and TCODE, RELATION and DISTEXT get Chinese headers. Much later in the same method, separate loops make every column of both grids NotSortable. The report-selection handlers probably rebind or replace the underlying tables. The grids then regenerate their columns with default visibility, headers and sort mode, so the work done at load is lost.

I want each grid's column setup in one private method, zwColumns and bnColumns, and I want that method to include the NotSortable loop. Then I'll drop those two grids from the shared sort-mode block. Load and every place that rebinds these grids can call the same method, so the layout cannot drift. Another option is turning off auto-generated columns and declaring the columns up front. That would mean reworking how the grids are bound, which is a bigger change than this problem needs. I still need to check each handler that touches dtzw or dtbngx and call the right helper there.

The tests should check the visible header text in column-collection order. For the body grid, the test picks ZCTJ and then JCTJ, so the layout has to survive a second selection, not just the first. For grid_bn, the test checks after a CellClick on grid_bn_ml selects JCTJ. The existing PROMPT, XH and RELATION assertions stay as they are, so the data is still checked too.